The material colour fade should take animDelay real seconds whatever the time scale, including when the game is paused with a time scale of zero. Today a paused fade does not play properly. It should still run to its final colour, for example on pause menus.

The coroutine in AnimateMaterialColor currently advances t by Time.deltaTime divided by Time.timeScale and then by animDelay, clamped with Mathf.Clamp01. Dividing by the time scale undoes the scaling, so the fade lasts real seconds at any non-zero scale. At a time scale of zero, though, deltaTime is probably also zero, so the step becomes zero over zero. That is NaN, and clamping passes it through. Once t is NaN, the check t <= 1 is false, so the loop ends without the colour ever reaching toColor.

I will measure real time directly instead. I record Time.realtimeSinceStartup before the loop, and on each frame I add the elapsed real time divided by animDelay, then update the stored time. The result does not depend on timeScale at all, so zero needs no special case. Clamp01 still limits a long hitch to a single full step. t still passes 1 on the last frame, so Color.Lerp lands on the final colour.

AnimateTransform uses the same stepping, so it gets the same change to stay consistent. A test should set timeScale to 0, 0.5 and 2 and check that the colour reaches toColor after about animDelay real seconds and never becomes NaN.